The parser class keeps the loaded XML in a private field called `query`. In the lookup methods, that name sits right next to the local `query_string`, which holds the actual XPath text. A reader can easily take the field for a query, when it is really the parsed document. The field should be named for what it is, so the lookup code reads clearly. Nothing about the parser's behaviour should change.

Right now the constructor builds an `XPathDocument` from an `XmlReader` and stores it in the private field `query`. Each lookup method builds an XPath string in a local called `query_string`, calls `query.CreateNavigator()`, then compiles or selects against that navigator. Two names built on "query" that mean different things sit side by side: one is the parsed XML, the other is the expression text. Statements like `query.CreateNavigator()` read as if the navigator came from a query object. The fix is a plain rename of the field to `document`. I considered renaming the local `query_string` as well, but it already describes its contents correctly. Changing only the field keeps the edit small. A wrapper or property seems unnecessary, because the field is private and only used internally.

The field is private, so callers outside the class should not be affected. I still need to check every use inside the class. Besides the constructor, the hunks I'm editing reach only three lookup methods, and this file has over four hundred lines. I'll rely on the compiler to flag any leftover reference to `query`. A partial class split across files could also hold uses, and I should check for that. Behaviour does not change, so no new test is needed. The existing tests for value lookup and row enumeration should pass unchanged.